The HoloBridge (planet 203) tutorial test stops as soon as the tutorial hands over to the round. Two things stay unchecked. The first is a tile that is let go before it reaches a step, which should go back to its place in the answer row. The second is the real round after the tutorial, which should play through all five questions to a posted result and the result page. We want the test to cover both, so that a broken tile return or a broken scoring and result path shows up as a failure instead of slipping through.

Right now the test answers the tutorial board wrongly, waits for WrongCard to show and then hide, answers correctly, and waits for the Diamond. It then presses Space and checks that tutorial is off, that step2num reads "6" and that userscore is empty. The local Drag helper hardcodes "4" as the expected middle step, so it only works for the tutorial board. To reuse it for round questions, I'm making the expected middle number a parameter. The tutorial calls pass "4", and round calls pass "6", because every question here has options 3, 6 and 9. That check replaces the lone step2num assertion after the tutorial.

For the tile return, I want a partial drag before the first real placement. I'll wait out the same 6.5 seconds, note answer4's position, drag it halfway toward step1num with DragThrough and release it, then assert its position equals the noted one. The scene setup for BridgeGameManager currently leaves each tile's defaultpos unset, so a release off a free step probably sends the tile somewhere other than its row. The scene setup needs to record each tile's localPosition as its defaultpos, and the setup comment should say tiles go back there. The check is an exact position comparison, so the returned position has to match exactly and not just come close. After the failed drag the tile should still be pressable and placeable, and the following Drag call proves that.

For the round I'll loop over questions 1 to 5. Each pass waits up to 15 seconds for game.Level to reach the question number and then places 3 and 9 around the 6. I won't assert the wait itself, because the Drag helper's own assertions will fail if the board isn't ready.

The end of the round is what the test should pin down. The posted result for planet "203" must contain question 5 answered "3,6,9" and marked correct. userscore must read "5000". The result page must show "19235" and "100%". Asserting only the last question's entry keeps the string match simple while still proving the round reached the end. I'm renaming the test so it says it plays the round to the result, not just starts it.